In the invoice detail list control, building the port text and the account text fails with a null reference error when the state has no view item. Both should give no text in that case, the same as when the view item has no description type, and must not crash the list.

Two methods in InvoiceDetailListControl read state.ViewItem.DescriptionType directly and then check the nullable result with HasValue, returning null when it is missing. The comments already say that a view item without a description type never contributes a port, and that Account and AccountGroup items with sub items give no account text. But if state.ViewItem itself is null, the dereference throws before that guard is reached. A missing view item means the same thing as one with no description type, so it should take the same early return.

I'll use the null-conditional operator on ViewItem in both places. The result stays a nullable, so the existing HasValue check covers both cases with no other changes. A separate null check on ViewItem would add nothing. A test should give each method a state whose ViewItem is null and assert null instead of an exception. Existing cases with a description type should behave as before.